Paraboloids cannot produce simulated probe measurements the way the other surface shapes now do, such as cylinders, cones, spheres, tori and ellipses. I want to generate noisy probe points spread evenly over a paraboloid's surface out to its rim, pushed off the surface by the usual planar and radial offsets, together with their probing directions. That would let measurement fitting and test workflows treat paraboloids like any other shape.

Paraboloid has a focal length, a depth Length and a RimRadius. It already implements ISurfaceGeometry and IInwardNormal, but not ISimulateMeasurements. The sibling shapes share one pattern. They build local points with a StepsFor count per spacing and map them through ToWorld. Then they hand those points to SimulateAt, all but Ellipse with GetSimulationOffset combining the planar and radial offsets. For Paraboloid I follow that pattern. I place rings at radii (k + 0.5)·RimRadius/rings, with at least one ring, and set the height to r²/(4·FocalLength). Each ring gets around points, and around is at least 3 and scales with the ring's circumference. The half-step offset keeps every ring off the vertex, so the innermost ring never shrinks to a point.

I count the rings by radial distance, not by arc length along the curved profile. That is simpler, but on deep paraboloids the rings will lie further apart along the surface than spacing. I assume the rim sits exactly at depth Length, and it is worth checking that RimRadius is derived that way. SimulateAt probably takes its directions from the inward normal, so those should follow the paraboloid's normal. A test should check a few things. Every returned point should satisfy z = r²/(4f) in local coordinates when noise and offsets are zero. The radial distance should not exceed RimRadius. The point and direction lists should have equal lengths.